The quick-sale screen has no end-to-end coverage for receipt printing beyond the happy path. Two things need checking from the real screen: the preview of the last receipt, saved as PDF in both the roll layout and the A4 layout, and the failure path. When the printer is off, the receipt should stay in the print queue, appear in the list of unprinted receipts, and print again from there once the printer is back. These tests should reuse the existing quick-sale test setup, with its real services and SQLite, rather than duplicate it.

The quick-sale test class builds its fixture in a private static KurAsync. It sets up the SQLite test database and a cashier session, creates a SahteYazici, a SahteDiyalog and a SahteOnay, looks up the approving staff member with code "900", and constructs HizliSatisViewModel directly with the fake printer. A private BarkodAsync finds a product's barcode whose Carpan is 1000. The Kurulum record is private as well. A separate test class for receipt printing therefore can't reach any of this without copying it.

I'd rather widen these to internal than copy the setup. Kurulum, KurAsync and BarkodAsync all become internal so the new FisYazdirmaTests can call HizliSatisTests.KurAsync and HizliSatisTests.BarkodAsync. Kurulum has to become internal along with KurAsync, because an internal method can't return a private nested type.

The queue test also needs the view model to receive a printer wrapped in the queue, while Kurulum keeps handing back the bare SahteYazici so the test can flip its failure on and off. I'll add an optional last parameter, a Func taking the TestVeritabani and the SahteYazici and returning an IFisYazici. The wrapper needs the database to build the queue's store, which is why the delegate takes both. When the delegate is null, the fake printer is passed straight through, so every existing caller behaves as before. That means adding a using for VelnoZo.Donanim for IFisYazici. Adding a constructor overload on the view model for tests would be the wrong place; a parameter on the fixture keeps this concern in the test code. Alongside this, SahteYazici gets a settable Hata property that makes YazdirAsync throw FisYazdirmaException, so the printer can be switched off and on in the middle of a test.

The tests should pin down four things. First, the preview saves both a Fis- and a Fatura- PDF named after the receipt number. Second, each PDF contains the business name, the product and the receipt number. Third, a cash sale with a dead printer still completes, puts the error into Mesaj, and counts one failed queue item. Fourth, reprinting from the list fails while the printer is off and empties the list once it is back.